The menu animator still relies on the old UnityScript runtime library just to allocate a float array for the menu items' starting positions. Unity no longer ships that library, so the script fails to compile. It should build with plain C# and animate exactly as before.

Right now the start-up code builds menuItemsStartingPositions by creating a UnityScript.Lang.Array of size 8, converting it with ToBuiltin(typeof(float)), and casting the result to float[]. That is the file's only use of the UnityScript.Lang namespace. Because of it, the file needs a reference to the UnityScript runtime assembly. Without that assembly the script does not compile. The roundabout form also adds a cast and a conversion for nothing. A plain new float[8] gives the same eight slots, all zeroed, which is probably what the converted array held too. The rest of the method fills slots 0–5 with menu X positions and slot 6 with the logo's Y position, and that stays as it is.

I can drop the using line, since nothing else in the file needs it. I have not checked other scripts for the same pattern, so I should search the project for any remaining UnityScript.Lang references before removing the assembly. A test should confirm the scene loads and that slots 0–6 receive the same values as before. The size should stay 8 and the unused eighth slot should stay zero.